When a view model action runs, the loaded views subscribe to it, but if one of those views unloads before the result arrives, it stays subscribed and keeps getting that view model's results. Every view that subscribes should be unsubscribed when the result comes in.

Today the method subscribes each view in lstLoadedView to vm. It also adds a VMActionResult handler ahead of the views so that it runs first. That handler then walks lstLoadedView again under lockobj and unsubscribes whatever is there at that moment. The list is probably trimmed when a view unloads. If so, a view that unloads mid-operation is no longer in the list when the result fires, so UnSubscribeViewModel is never called for it and its handler stays attached to vm. The reverse case also goes wrong: a view loaded after the start would be unsubscribed even though it never subscribed.

I'll keep a local list of the views that actually subscribed, filled in the same loop that calls SubscribeViewModel. The handler captures that list and unsubscribes exactly those views. Keeping this per call, not on a shared field, means overlapping actions do not mix up their views. The handler still takes lockobj before it reads the list. A test should subscribe two views, unload one before the result, and then check that neither view receives later results from vm.